Connecting to a Samsung MDC display that is switched off never works, even when its MAC address is cached. The connect call falls back to a wake-on-LAN connection, but the display object is then thrown away and the caller gets an exception instead of a display it could power on. Connecting to a display that is off should return a usable display object, so that a later power-on can wake it over the network.

Right now, when the first connect fails and a cached physical address exists, the code builds a new connection with tcpConnectionInfo.CreateConnection(_connectionManager, cachedPhysicalAddress) and intends to return it unconnected. Two things break that. First, the failed rawConnection is still held by _connectionManager. As far as I understand the manager, it probably hands back that same entry, so the new connection never carries the MAC. Second, right after constructing SamsungMdcDisplay the code traces display.Model. Reading Model needs the display to be on, so for an off display it throws. The catch then disposes the display, and the existing comment even says so. The fallback path therefore never survives.

In both connect methods I will release the failed connection before creating the MAC-aware one. I will also change the trace so it only reads Model when PowerState is On and otherwise logs the displayId. I could have dropped the trace entirely, but keeping an identifier in the log is still useful. I still need to confirm that reading PowerState works on an off display over a wake-on-LAN connection and does not throw the same way Model does. A test should connect to an unreachable display that has a cached MAC. It should check that a display is returned rather than an exception, that its connection has the MAC, and that the released connection is not reused.